Discovering a device over LAN fails. Before the code can build the unique ID, it cuts fixed character ranges out of the supplier ID, and a LAN device's supplier ID does not have that USB-style layout. LAN devices should register using their MAC-based ID, with no exception thrown.

Right now the code computes supplierId_pre with supplierId.Substring(8, 4) and supplierId_post with Substring(17, 4) for every device, and only after that checks whether connectionInterface is "LAN". Those offsets assume the USB vendor/product layout described in the comment. For LAN the unique ID comes from the MAC address without colons plus "__". A LAN supplierId probably does not reach index 20, so Substring throws ArgumentOutOfRangeException before the LAN branch is used. The pre/post parts are only needed for USB.

The fix is to compute identifiedByMacAddress first and set both parts to string.Empty when it is true. I'm not wrapping the calls in try/catch, and I'm not checking supplierId.Length, because either would hide a malformed USB ID instead of only skipping work that LAN does not need. USB behaviour stays as it is, so a short USB supplierId would still throw. A test should check that a LAN device with a short supplierId gets the MAC-based ID, and that a USB ID still produces the vendor_product_serial form.